Tidy up the report-generation code in the page model. It has dead clutter: a pragma pair suppressing MSB3881 around a single HTML title line, where that build warning code has no meaning. The XML-to-HTML transform method copies its parameters into identically purposed locals and computes an unused result string. Remove the noise without changing the generated report output.

Right now the HTML builder wraps the line appending the title element in a disable/restore of MSB3881. That is an MSBuild warning code, not a C# compiler diagnostic, so the pragma cannot suppress anything on that line and only misleads readers. In TransformXMLtoHTML the parameters xml and xsl are immediately copied into xmlPath and xslPath. After the transform, a local res takes sw.ToString() and is never used, because the method returns a second sw.ToString() after Close.

I rename the parameters to xmlPath and xslPath and drop the copies, so the body stays the same. I delete res but keep returning sw.ToString() after sw.Close(). Calling ToString on a closed StringWriter still returns the buffered text, so the output stays the same. The catch path that yields an empty page is untouched. Callers probably pass arguments by position; I still need to check for any named-argument calls using xml: or xsl:, which would break with the rename. A test should confirm that transforming a known XML/XSL pair gives the same HTML as before, and that a missing file still gives the empty result.